The generated message classes, such as GetFailedItemResponse, still describe their fields the old way: field ids go to Fdef as unsigned values, and 32-bit integer fields like errorCode are tagged PrimitiveType.INT32. The field-description layer now expects plain int ids and uses PrimitiveType.Long for these integer fields. These classes need to be brought in line so they build against it and report field types the same way as the other messages.

Right now GetFailedItemResponse builds each Fdef with a uint literal id (10268693u, 11214064u, 13334585u), in both its per-id lookup (switching on fieldId % 10) and getAllFields. It tags errorCode as PrimitiveType.INT32. Other classes in the same batch are dropping their (uint) casts and switching INT32 fields such as numItems, offset and errorCode to PrimitiveType.Long. So Fdef probably takes an int id now, and Long is probably the shared tag for these integer fields. Some classes keep INT32 for now, such as countOfServiceAccount. I still need to check which fields should move.

The fix is to pass the ids as plain int literals and retag errorCode as Long. I keep the names, ids, repeated flags (true only for failedItem) and the order in getAllFields. Dropping the suffix is cleaner than adding a cast back in, because the lookup already compares fieldId against plain integer literals. Every listed id is well under the int limit, so nothing overflows when it stops being unsigned.

Other generated classes that still pass uint ids or tag integers as INT32 also need a look. So does any consumer that switches on PrimitiveType.INT32 when it serializes errorCode. A test should check that looking up 10268693 gives errorCode typed Long, not repeated. It should also check that 11214064 still comes back as repeated, and that getAllFields returns errorString, errorCode, failedItem with the same ids as the lookup.